When I select a frame that sits between two set points, it is treated as if it lies after all of them. It gets marked as "after set points" and jumps to the end index. Only frames past the last set point should be marked that way. A frame in a gap should keep the index of the set point just before it, with neither the "before" nor the "after" flag set.

The loop counts set points up to and including the selected frame, and the decrement turns that count into an index. Take set flags [no, yes, no, yes, no]. Frame 0 gives -1 and is marked before. Frame 3 gives index 1 and is a set point. Frames 2 and 4 are not set, so they fall into the branch guarded only by `!isSetFramePoint && newIndexInSetFramePoints >= 0`. That branch overwrites the index with `mSetFramePoints.Count` and sets `SelectedFrameIsAfterSetPoints`. So frame 2, which sits between the two set points, is wrongly called "after".

The fix is to also require `newIndexInSetFramePoints == mSetFramePoints.Count - 1`, meaning no set point follows the frame. Frame 2 then keeps index 0 and both flags stay false. Frame 4 still gets index 2 and is flagged after.

I am keeping the `>= 0` check, even though the equality mostly covers it. With zero set points, Count - 1 is -1, and without that check every frame would be flagged after instead of before.

A frame that is not found runs the loop to the end, so its index is Count - 1. It is flagged after whenever the last framepoint is unset, same as before. I am also updating the comment to describe the gap case.

Tests should cover these cases:
- A gap frame keeps the preceding index with both flags false.
- A frame before the first set point gives -1 and is flagged before.
- A frame past the last set point gives Count and is flagged after.
- A frame on a set point keeps its index.
- The empty set-point list.